The gameplay tests and the round tests each build their own player car prefab. Each copy spells out the same body, two axles of wheels, gun, hitpoints, PC wiring and cash receiver. The two copies differ only in how wheels are made and in a few extra parts. When the player car setup changes, both copies have to be edited by hand and can drift apart. I want a single shared way to build the standard player car, with each test adding only what is specific to it.

Today the Car() builder in GameplayTests creates a "Sedan" prefab by hand. It tags the car Player, adds a BoxCollider, an AudioSource, a CarControl with two axles and a Rigidbody, a gun part, Hitpoints and a PC wired to those. It also adds a MoneyReceiver, and on top of that it sets maxSteeringAngle to 25, a crosshair prefab and a LoseMoney component with banknotes. RoundTests repeats almost all of this. It sets topSpeedKMH instead, builds wheels as plain WheelColliders, and adds PoliceArrest. The duplication is the whole problem.

I am moving the common body into a shared helper in Play. It takes the prefab name, a wheel factory of the form (car, drive, position) → WheelCollider and a callback for extras. GameplayTests' existing Wheel helper already has that shape, because it needs the CarControl to attach skid markers. So I can pass it in directly, and RoundTests can pass a small lambda around its own Part call. I considered having the helper always build plain wheels and letting callers patch them afterwards, but the skid marker hookup happens at wheel creation, so a factory is cleaner. The gun part is created inside the helper, because the test files' Part helpers differ.

Some things now move into the extras callback and must still happen there. maxSteeringAngle and the crosshair are set after the PC and CarControl exist, and they are reached through GetComponent. The callback runs last inside the prefab builder, so those components are already present. Both test files should still pass unchanged. That confirms the car behaves the same: wheel positions, the motorized rear and steering front, the gun sitting one unit up, and the PC references.